Several repository test classes each carry their own private copy of the same create/read/delete round-trip helper, plus near-identical "insert these rows" seeding helpers. The copies have already drifted: one round-trip variant checks through a single fresh context, another opens a new context for every check. I want one shared implementation that every test class uses, so a CRUD round-trip means the same thing everywhere and a fix lands once. The existing tests, including the ten-repository round-trip in this class, should keep covering the same repositories with the same entities and keys.

In this class, `M21_CrudThroughEachRepository` depends on a private generic `Crud<T, TId>` that takes a factory from `InspectionDbContext` to `RepositoryBase<T, TId>`, an entity and its id, with `T : class, new()`. It opens one context from `_db.NewContext()`, calls `CreateOneAsync` and asserts `SaveAsync` returns true. Then it opens a second context and, on one repository, asserts `GetByIdAsync` is non-null, `DeleteAsync` returns true and `IsExistAsync` returns false. The test runs this for ten repositories, some keyed by a `Guid` and some by a 16-character string from `Code()`.

The problem is duplication that has already drifted. Another test class has its own `Crud` that calls the factory twice against the same context, once for create and once for save, and runs each check through its own `Run`, which probably means a fresh context per check. Other classes also keep private `Seed` and `Add` helpers that do `AddRange` plus save. The async `Seed` awaits `SaveChangesAsync` and `Add` calls `SaveChanges`, but both do the same job. None of this belongs to any single test class. It is fixture behaviour, and `_db` is already the shared fixture every class uses.

So I'll put `CrudAsync` and `Seed` on the fixture side, keep `CrudAsync` generic over `T` and `TId` with the same factory shape, and point every class at `_db.CrudAsync(...)` and `_db.Seed(...)`. I could instead leave a thin private wrapper in each class, or push the helper into a common base class. Wrappers keep the clutter without adding anything. A base class would tie the test classes into an inheritance chain when they already share the fixture. `Seed` will be synchronous, so callers that used to `await Seed(...)` just call it.

The main edge case is which semantics the shared round-trip uses. I'd follow this class's version: save in one context, then verify and delete in a fresh one, so the read really goes back to the database and not to the change tracker. The per-check-context variant should give the same results, but that's worth confirming when those tests run against the shared helper. The generic signature has to accept both `Guid` and `string` ids, and it has to keep taking a factory, because each repository is built per context. The helper will assert with xUnit's `Assert`, so the fixture's code needs that reference. It probably already has it in the test project, but I still need to check. Every other class with a `Crud`, `Seed` or `Add` copy has to be switched too, and any now-unused `using` directives tidied up.

For verification, `M21` and `D18` should still cover exactly the same repository, entity and key combinations. A failed save, a missing row after the save, a delete returning false or a row still existing after delete must each fail the test, not pass quietly. The seeding call sites in the organisation, privilege and store tests should see their rows persisted before they open their own contexts.